The crypto helper class only handles symmetric work: password encryption and encryption under a raw key. The new Hub client needs more. Users sign in with a device key pair. The Hub hands out the hub key sealed to the user's public key. Entries carry per-entry keys. None of this can be opened or produced today. We need three things: a way to create a key pair, a way to seal data to a public key and open it with the matching private key, and string-friendly helpers for encryption under a raw key. Random keys should default to a usable size. Failures should surface as our usual crypto exception.

Today the class offers two things. One is password encryption: AES-256 in CBC mode with PKCS7 padding, under a PBKDF2-SHA256 key, with the salt and IV placed ahead of the cipher text. The other is byte-level Encrypt and Decrypt under a key the caller supplies. GenerateKey requires an explicit size. The only string helpers work from a password. The decrypt path catches FormatException, CryptographicException and ArgumentException and wraps them in DaldevelCryptoException with "Unable to decrypt the value." There is nothing asymmetric. The Hub flow cannot be built on top of this. A device key pair opens the user's private key, that opens the hub key, and entry keys hang off the hub key.

For the asymmetric part I'll use ECIES over P-256. The sender side creates a one-time ECDiffieHellman key on nistP256 and derives a key from the shared secret with DeriveKeyFromHash using SHA-256. That yields 32 bytes, which fits AES-256, and the data is sealed with AES-GCM. I prefer GCM to reusing the existing CBC path because the tag gives me integrity checking and a place for associated data, with no extra MAC. I don't want RSA either. The RSA key in the Picky code signs gateway tokens, and sealing arbitrary-length data with EC is simpler. Key pairs are exported as PKCS#8 for the private key and SubjectPublicKeyInfo for the public key, both standard byte formats. A small KeyPair holder carries the two.

The wire layout is the sender's SubjectPublicKeyInfo, then a 12-byte nonce, then a 16-byte tag, then the cipher text, which is the same length as the plain text. I don't need a length prefix. ImportSubjectPublicKeyInfo reports how many bytes it consumed, so the decrypt side can slice the remainder from that offset. On both sides I create the recipient or sender object with ECDiffieHellman.Create() and no curve, so the curve comes from the imported key. The byte concatenation relies on LINQ's Concat, so the file's usings need a look.

Several edge cases matter. Truncated input makes the span slices throw ArgumentOutOfRangeException, which is an ArgumentException, so it is wrapped. A wrong private key, a damaged tag or mismatched associated data makes GCM throw a CryptographicException, and that is wrapped too. DecryptAsymmetric has no Base64 step, so it doesn't catch FormatException. Callers decode first; the Hub code strips padding and uses URL-safe characters, so that decoding probably needs its own care. Associated data may be null. Errors on the encrypt side are left unwrapped, as they are in the symmetric path. The new string helpers pass null through unchanged. Their decrypt side uses the same exception filter and message as the existing password helper. GenerateKey gets a default of 32 so a hub or entry key can be made without remembering the size.

Other code changes with this. The Hub client, the authentication manager and the entry conversion code consume these helpers. Connection gains encrypted password and sensitive fields that are probably filled through the key-based string helpers. Those callers need checking against the final signatures.

Tests should pin down several things. A generated pair should round-trip data through the asymmetric pair, with and without associated data. Decrypting with another pair's private key should raise DaldevelCryptoException. Flipping a byte in the tag or the cipher should raise it too, and so should different associated data and input shorter than the header. The key-based string helpers should round-trip, and they should map null to null. GenerateKey() with no argument should return 32 bytes.